When I open a playlist, the history file ends up empty instead of holding what Form1's history list shows. Every playlist song is added to that list as "song.mp3 : date : time", but nothing reaches the file. Earlier entries are lost too, because the file is emptied. This happens in both places where a playlist is opened and loaded. After opening a playlist, the history file should contain every line of Form1's history list, the same way it does after quitting the playlist.

Both playlist-loading paths loop over the playlist's files. For each one, the code adds a history line to Form1.ListBox1, then runs a For Each over the list items with an empty body, then calls fichierhist.Close(), all inside the per-file loop. Nothing is ever written. The writer is probably opened over the history file before the loop, which empties it, so the result is an empty history file. The writer is also closed on the first pass and closed again on each later pass. I still need to confirm where fichierhist is created.

The fix is to leave the per-file loop alone except for dropping the empty loop and the Close. After the loop ends, I write each item of Form1.ListBox1 with fichierhist.WriteLine and then close the writer once. This is the same whole-list write that QuitterLaPlaylist and the closing window do, so the file stays a full copy of the list. I considered appending only the new line on each pass, but that would not work: the writer has already emptied the file, so earlier entries would still be lost. I will make the same change in both subs, including the one that starts Form12.Timer1.

There is an edge case. If the playlist has no files, the loop never runs. Before, the writer then stayed open over an emptied file. Now it is written with the existing list and closed.

A test should open a playlist of several files while the list already has entries. The history file should then hold the old entries followed by one line per playlist file, in order, in the "name : date : time" form. The writer should also be released so that the file can be reopened.